With BDF fonts, the last character a font defines is treated as if it were missing. Asking for its width or height gives the font's bounding-box value. Asking for its ascent or advance gives zero, and no bitmap comes back for it. So a message whose text uses that final glyph, for example the "A" of a small font holding only a space and an A, lays out and draws wrongly on the page image. Every defined character, including the last one, should report its own metrics and bitmap.

The per-character accessors on the BDF font (Char_GetWidth, Char_GetHeight, Char_GetAscent, Char_GetAdvance and Char_GetBMP) each turn the character into an index with calculateNdx. Each then checks that 0 <= nNdx and nNdx < Characters.GetUpperBound(0) before reading Characters[nNdx]. GetUpperBound(0) returns the highest valid index, not the length, so the strict less-than rejects the final slot. Whichever character maps there falls through to the fallback path. For width and height that means nFontBBWidth or nFontBBHeight. Ascent and advance drop to 0, and Char_GetBMP skips its bitmap branch, so probably nothing or an empty result comes back. For a font with only two glyphs, this quietly breaks half the character set.

The fix is to compare with <= against GetUpperBound(0), so the whole array is reachable. I could also compare against Characters.Length with <, which is equivalent for a one-dimensional array. Keeping GetUpperBound and changing only the operator is the smallest edit and matches the style already used for aBMP.GetUpperBound(0) inside Char_GetBMP. The null check on Characters[nNdx] stays as it is, so gaps in the encoding still fall back. The negative-index guard stays too. All five methods carry the same guard, so all five need the same correction. Otherwise they would disagree about whether the glyph exists. Other places that index Characters may repeat the pattern and still need a look.

A test should load a tiny BDF font whose last defined glyph is the one drawn, such as an A after a space. It should render that character through N_MULTI and check the exact count of lit pixels on the page image. With the old bound, that glyph's bitmap is never read, so the count is wrong.